In the zone status list, the duct pressure gradient colour is wrong. Every cell seems to get the same colour, or a colour worked out from empty labels, instead of one that reflects that cell's own left and right values. Each zone's gradient should match its data.

Inside the cell template, the labels are wired with SetBinding, for example boxName to "ZoneName" and boxDetail to "ZoneDetail". Right after that, the code reads leftText.Text and rightText.Text through Convert.ToInt32 and sets ductPressureGradient.EndColor from those values. At template-creation time no item is bound yet, so the texts are probably null or empty. Convert.ToInt32 on null gives 0, so every cell is likely computed as zero and ends up with the same gradient.

I plan to wrap that whole colour calculation in a handler on stacklayout.BindingContextChanged. That way it runs each time a cell is bound, or rebound when recycled, with the item's real values in the labels. A converter on the gradient colour would be cleaner, but it would mean restructuring the bindings, so I'll keep this change small. One thing still needs a look: whether the label bindings have updated before the handler fires. Non-numeric text would also make Convert.ToInt32 throw. A test should check that two zones with different values get different end colours, and that a recycled cell gets the correct colour.